When the computer super-crown idea uploader finishes, the upload step has no signal of the outcome. The row's success and failure counts for these ideas are therefore never tallied. The uploader should report how many ideas came back with an id, how many failed, and the total.

After the service call, this method calls MyUploadService.SetUploadSuperCrownidea with aDbkey, the returned superCrownType list and this._superCrownideas, and then returns. The upload step that runs the uploader counts a row's successes through the OnCompleted event. The other uploaders probably raise that event already, but this one never does. Its results are silently left out of the counts. I'll raise OnCompleted at the end with an UploadCompleteEventArgs whose CpcType is "计算机超级皇冠创意". An idea counts as a success when it comes back with scId greater than zero. FailedCount is this._superCrownideas.Count minus the successes, and TotalCount is this._superCrownideas.Count.

There are edge cases. If superCrownType is null, successes are 0 and every idea counts as failed. The event is raised only when something is subscribed. Count with a predicate needs System.Linq, so I still need to check the usings. A test should cover three cases: a mixed result with some scId values of zero, to confirm the split; a null response, to confirm every idea counts as a failure; and a check that total equals success plus failed.